Two flows are untested and may not work end to end. A user who taps "Continue as guest" should land on the map ("Find a car park"). A user sent from a barrier's detail to card setup adds a card on the hosted payment page. After that the app should know the card exists and stop showing "Please add a payment card first." We need both flows working and covered by tests that drive the real app and the test server.

Today `HostProcess.Run` starts the host program, feeds it every command at once and returns the whole output when it exits. That is enough for the guest case, which only needs the start position, a tap on "Continue as guest", a wait and a `show` that should print `== MapPage: Find a car park`. The card case is different. The card is added on the server by the hosted page while the app is still open on the payment page, so the test has to act between commands. I will move the process setup into a shared start-info helper and add a long-lived session that keeps the process running and returns the output of each batch of commands.

The test registers, opens the barrier detail, taps "Go to setup" and shows the page. It reads the `web:` URL and takes `customerId` from its query. It then posts a card to `payment/card` on the test server. A `web error` result first should leave the user on `PaymentMethodPage`, so both `show`s in that batch must print it. Then `web true` reports success. Going back to the barrier detail must no longer print `PaymentSetupAlertMsg`.

On the app side, I am also changing `PaymentNavigationKey` to "NavigationParam" and `WebToNative` to "WebToNative". The old values are probably why the web result and the navigation key never matched what the pages read, but I still need to check where each one is consumed.